In the tutorial of "GameScene 1", step 6, the grapple, cannot be played and has no test. When the player punches at the grapple point, nothing happens, so this part of the tutorial is a dead end. The other steps are covered by the tutorial walkthrough test.

Wanted: reaching step 6 shows its dialog and switches the grapple point on. The fist reaching the point on a punch then pulls Bravoman to it and adds to his special meter, after which the tutorial goes on to step 7. The walkthrough test should cover this step too, so the whole tutorial is exercised in order.

Right now the tutorial fixture builds "TutorialLevelSet" with TutorialTrigger zones for steps 1, 3, 7 and 10 only. Its comment says step 6 needs the grapple point's script, which the game lacks. The walkthrough test goes straight from the jump steps to the parry freeze at step 7. Nothing reacts when the fist meets a "Grapple Point" object. PlayerControl does have a grapple entry point, but no limb calls it.

The plan is to give BravomanLimbControl an OnTriggerEnter that grapples only under three conditions. The limb must be attacking forward, the limb must be the fist, and the other collider's name must start with "Grapple Point". It then calls PlayerControl.grapple with that object. I'm keeping it on the limb rather than adding a separate grapple-point script. The limb already knows whether it is mid-strike, and the tutorial only flips the point's collider on. A collider on the point, turned on by the tutorial, is the switch, and the name prefix is how the fist recognises it. A foot, or a fist at rest, passing through the point must not grapple. That is why the check uses attackingForward and the "Fist" name test.

The fixture gains a step 6 zone and a "Grapple Point Octo" under the level set, up and ahead of the start. Its SphereCollider starts disabled, and the tutorial turns it on during step 6. I'll fix the class comment to match.

In the test, entering step 6 should read dialogs 8 and 9, and afterwards the point's collider should be enabled. Then a tap toward the point's screen position sends the fist out, and I deliver OnTriggerEnter to "Shoulder/Arm/Fist" by hand. At that moment stage.player.grappling must be true. It must go false within the run limit, and the player must end exactly on the point. The special meter should rise by 5 from before. The punch's torso clip "Punch Retract" should then be finished off so step 7 starts from a clean state.

Elsewhere, the binja approach collider now carries BinjaApproachColliderControl from the StageScene builder, which is part of the same round of fixes. Its new limb check casts the limb component, so it probably relies on fists and feet always having BravomanLimbControl. That still needs a look.